The backup window's code is hard to read because of misspelled and misleading local names. Examples include "ChechkUserCopy", "chekstr" and "folderordingen". There are plural loop variables such as "archivos" that each hold a single file, an exception called "i4", and a timer handler with a stray "1" suffix. A local called ProgressBar shadows the WPF control type, and some locals are never used. The restore window has the same timer handler naming and an unused variable. I want these cleaned up so the code reads clearly, with no change to what the backup or restore does.

The window's load code reads the backup folder from the registry through a temporary "lblname1", and "lblname2" is declared next to it but never used. The user-copy flag is read into "ChechkUserCopy" after first being set to an empty string. LeerCommand computes "length1" from the argument count and never reads it. It also parses "comun=", "folderor=" and "folderdt=" into variables named "chekstr" and "folderordingen". None of this is a bug, but the misspellings make searching and reviewing harder, and dead locals suggest logic that isn't there.

I'll assign the registry value straight to clFolder.Text, declare CheckUserCopy at the point where it gets its value, and drop length1. In the argument loop, chekstr becomes checkstr and folderordingen becomes folderorigen. That matches automaticSegur.Folderorigen, which receives it. The parsing itself stays as it is: same lowercasing, same Contains and Replace calls, and the same empresa/folderdestino handling.

In GetNombreEmpresas and in the zip-building loop, each file is held in "archivos". In one place it is a FileInfo, in the other a string path, and in both it is a single item. I'll rename it to "archivo", and the second loop's variable "archivoslist" to "archivolist". The long chain of GetCoincideFichero checks is repetitive and could be collapsed into a table of extensions. I'm deliberately not doing that here. It would change control flow, especially the break inside the per-company loop and the AddFile guard ordering, and I want this pass to be a pure rename with nothing to re-verify in behaviour. The catch variable "i4" becomes "ex", and the message text "Error al comprimir. " stays unchanged.

In SaveProgress the percentage was stored in a local called ProgressBar, which reads like the WPF type. I'll call it "porcentaje". I'm also dropping the redundant outer parentheses and the second cast, leaving the sumfiles cast to Double. Division still happens in floating point before multiplying by 100, because evaluation runs left to right and BarMax is promoted, so BarTotal gets the same truncated value. The restore window has the equivalent expression with "dd" and gets the same treatment.

Reloj_Tick1 is renamed to Reloj_Tick in both windows, along with its subscription in the constructor. Before renaming I need to confirm three things. Neither class should already have a Reloj_Tick member. No XAML or other partial file should refer to Reloj_Tick1, because the handler is attached in code and a markup reference would break the build. The rest of the file should not mention any renamed local outside the scopes I'm editing. In the restore window, the "hora" DateTime captured when a file name is given is never read, so it goes too. I should check that nothing later in that method expected it.

Since the intent is no change in behaviour, verification means a clean build plus the same results as before. An automatic run with comun=, folderor= and folderdt= arguments should fill automaticSegur with the same company, source and destination, and the same "AutoBackup_Empresa_" name. A manual backup should produce a zip with the same set of files, password-protected when field 49 is "1". The progress bar should still climb to 100 from BarTotal. Any check on the percentage should pin that a given count, for example three of four entries, still yields 75.